Several menu buttons misbehave. Holding a rate, more-games, game-link or ad button opens the store page again on every frame the finger stays down, and holding the steering toggle flips it back and forth. With music off, reloading the main menu wrongly changes the steering button's picture. In a level, the "resume" signal from the control-change flow can make the wrong button react and throw. Pause does not stop time by itself. A press should count once, each button should change only its own state, and pause and resume should leave time correct.

Today, the link checks in MenuButtons and AdButton use Input.GetMouseButton(0) together with a HitTest. That call is true on every frame the button is held. A real touch lasts several frames, so OpenURL fires repeatedly. The steering toggle in MenuButtons has the same check, so its texture flips once per held frame and ends wherever the release happens to fall. The existing menu tests hide this. They use Tap, which is only one pressed step, and the URL test takes the first OpenURL line with Log.Find. To reproduce the bug, the tests need a press lasting several frames. Each link test should also assert exactly one OpenURL line, using Assert.Single, instead of just checking that one exists. I will add a Hold helper to the Scene base that keeps the mouse down for a few frames. Then I will switch the link, ad, Tank Assassin and steering presses over to it.

The fix is to test GetMouseButtonDown, which is true only on the press frame. ResumeButton already works this way. I considered a per-button cooldown or debounce flag, but the engine already tells us the press frame, and a flag would add state to every button. I will keep GetMouseButton wherever holding is the intended behaviour.

The steering toggle has a second problem. When music is off at load, the else branch in MenuButtons sets ClickTexture on whatever object the script is attached to. The steering button carries MenuButtons too, so a reload with music off shows its off texture even though steering is on. I will restrict that texture change to the music buttons, MusicOnOffButton and MenuMusicOnOffButton. The test should reload MainMenu after turning everything off and assert that SteeringAndButtonButton still shows `on`.

The resume condition in MenuButtons is written as (ResumeButton && press && hit) || ChangeControl.ResumeButton. That means every MenuButtons instance reacts to the static flag, including ones with no ResumeButton flag, and those can hit a null reference. I will regroup the condition so ResumeButton gates both paths. In the Level1 test I will add an unflagged MenuButtons object, tap elsewhere, set ChangeControl.ResumeButton, and step once. The test should then check that the flag clears, the pause menu is hidden, timeScale is 1, and no NullReferenceException line appears in the log.

ButtonScript.Pause currently leaves time running, and the test makes up for it by setting Time.timeScale = 0 by hand. Pause should stop time itself, so the test should assert that timeScale is 0 after Pause, not set it. Along the same lines, LevelSelection should reset timeScale to 1, and SteeringControl should unfreeze the loader and turn Radio back on the way TiltControl does. DisableRCCControlButton, which runs on a timer, should not undo a steering choice made in the meantime. Those cases belong in the gameplay tests.

In the car info test, the first car's three range values are all 0.9, so a bar reading the wrong index would still pass. I will make the middle value 0.3, run for a second, and assert that each bar's fillAmount matches its own entry. That value may expose a fill bug that needs a look in the info script. Finally, the Chingchi_Loder voice test sets SoundEffectsHelper.RunVoice = true before loading. That probably covers for code that should set it itself, so I will drop that line and let the test show whether the flag gets set on its own.